The card types have moved out of the core project into their feature modules: content, offers, outlets, loyalty, surveys and open-url. Shared code such as the analytics trackers still refers to the old core types, `BaseCard` and `Offer`, so it no longer lines up with the new model. The analytics events should take the module card types so that event reporting keeps working after the split.

Today this analytics class takes `BaseCard` in `CARD_OPENED`, `OFFER_SHARE_BUTTON_PRESSED` and `CARD_VALIDATED`, and takes the core `Offer` in `ACTION_BUTTON_PRESSED`. With the model split, the common card base is `Card` in `SyveTor.Content.Model`, and the offer card is `OfferCard` in `SyveTor.Offer.Model`. The other analytics tracker and the frontend interface are moving to the same types, and `GetCard` now returns `Card`. So I retype these four parameters and add the two usings. Keeping a core `BaseCard` alias would leave two parallel hierarchies, which is the thing the split is meant to end.

The method bodies keep their `card is Card` checks and the comment about "any other BaseCard". With a `Card` parameter that check is always true for a non-null card, so the "CARD" fallback becomes dead in practice. I leave the bodies alone for now, but the check and the stale comment probably deserve cleanup later. Callers still need a look, to make sure each one passes a `Card` or an `OfferCard`. A test should check that each event still sends the same category, action and card id that it sent before.